The manage grid and the image list are accessed everywhere by hard-coded numbers. Cell 5 is the set ID, columns 17 and 18 are the left and right connection names, and images 9 to 12 are the column-state icons. In this file that happens in the selection properties, the copy and paste connection handlers, and the icon byte-array setup. The table-building code already warns that adding or moving a column means renumbering every index. I want each position to have one named definition that all of these places use, so a layout change is made in one spot and nothing silently breaks.

Right now this file reaches into the manage grid by raw position. The selected-set and selected-result checks read CurrentRow.Cells[5] to get the set ID. They compare it with _GROUPING_ROW_ID and then look it up in _sets, and IsRun decides whether the row counts as a set or a result. The usrSelectedObject-style getters repeat the same Cells[5] lookup. The connection-cell check, copy-connection and paste-connection all test ColumnIndex against 17 and 18. The constructor-side code saves imgApp.Images[9] through [12] into PNG byte arrays for the key, match, difference and ignored column icons.

These numbers are only meaningful against the column order in the table-creation code, which numbers columns in comments (00 toggle, 01 runs, and so on). That code says renumbering is needed everywhere when a column moves. The same numbers also appear in the formatting code, the toggle click handler and the grid setup. Because a bare 5 or 17 can't be searched for reliably, a missed spot would pick the wrong cell without any compile error. It would fail at runtime as a KeyNotFoundException from _sets, or as a copy of the wrong connection.

I'll replace each literal with a named constant: _COL_MANAGE_SET_ID, _COL_MANAGE_LEFT_CONNECT_NAME and _COL_MANAGE_RIGHT_CONNECT_NAME for the grid, and _ICO_COLUMN_KEY, _ICO_COLUMN_MATCH, _ICO_COLUMN_DIFFERENCE and _ICO_COLUMN_IGNORED for the images. The same family is used in the other files that touch the grid, for example _COL_MANAGE_TOGGLE, _COL_MANAGE_NAME, the count columns and _ICO_NOTHING, so the whole project agrees on one set of names. I could look columns up by DataTable column name instead, but that changes behaviour and performance characteristics and depends on header text, which the setup code rewrites. Integer constants keep the exact semantics and only add names. The values must equal today's literals exactly: set ID 5, connections 17 and 18, icons 9 to 12. Otherwise this stops being a pure rename.

This is meant to leave behaviour unchanged. The grouping-row filter still runs before the _sets lookup. Only unrun sets accept a pasted connection. The copy and paste handlers still set clipboard text, status and tooltip the same way. The shared MemoryStream, with only the last instance closed, stays as it is because it is out of scope here. The comments in the other files that still say "Cell 5" or "column 6" will drift, and they're worth updating where I touch them. The table-creation comment should now point at the constants.

Other things that need to change: the constants have to be declared where this partial class can see them, probably alongside existing ones like _GROUPING_ROW_ID. Every other file that indexes _dgvManage or imgApp.Images needs the same treatment, including usrLoadFormat, the grid rebuild and the toggle handler. In the toggle handler, "+" and "-" also become named characters. I should grep for remaining Cells[ and Columns[ with numeric arguments afterwards.

For tests, I'd pin down that each _COL_MANAGE_* constant matches the DataTable column it names. A check that dataTable.Columns[_COL_MANAGE_SET_ID] is the ID column, and the connection constants are the connection-name columns, would catch any future reorder. I'd also confirm that selecting a grouping row still reports neither set nor result, and that copy and paste on the two connection columns still affect the left and right connections respectively.